The scroll delegate on InputTrigger is misspelled as mScrool, even though the handler method it feeds is called Scroll. The public field should be spelled correctly so that callers wiring up mouse-scroll handlers use a sensible name. That way the spelling stops needing an explanatory comment.

Right now InputTrigger exposes a public InputEvent field named mScrool. The Scroll(InputData dt) method null-checks it and then invokes it. A doc comment exists only to explain that the "Scroll" message maps to the misspelled delegate. The typo is purely in the field name, so I'll rename it to mScroll and update the null check and invocation inside Scroll. Once the names agree, the comment has nothing left to explain, so I'll drop it. I won't add a forwarding alias under the old name. Keeping the typo alive would defeat the purpose, and the field is a plain public delegate with no serialized data worth preserving.

Since the field is public, every subscriber has to change too. ModelController and ColorFillManager both assign IT.mScrool = OnMouseScroll, and both need to become mScroll. I still need to search the rest of the project for other mScrool references, because any I miss will stop compiling. The behaviour itself doesn't change: a null mScroll is still skipped. A test should assign a handler to mScroll, fire Scroll, check that the handler receives the same InputData, and confirm that calling Scroll with no handler does not throw.